The Rakuten image upload records the outcome of each article picture (success with its hash, an upload error, the "max 10 pictures" API error, or a technical exception) by calling status-writing methods directly on the database connection. Article-specific status writes should instead go through the shared article access layer, like the rest of the code. The recorded outcomes must stay exactly as they are today. What gets stored for each picture drives retries and the error messages users see, so the move must not change which status, message or error code is written on any path.

Today the upload runs inside DatabaseConnector.DoWith with a UnicornLogin. On RakutenSuccess.Success it sets artikelBild.ShopId from rakutenResult.ImageId and calls unicorn.Success with shop, artikel, artikelBild, the hash (or an empty string when Hash is null) and true, then returns base.Finish(). When the errors include code 1120, it sets count to retry, reports Max10PicturesAllowed through task.OnError, writes unicorn.Error with ErrorValue.ApiError, that item's message and its code, and throws ImageException. Any other failure writes ErrorValue.ErrorOnUpload with errorDescription and a code list of -1, then returns HandleError(null). HandleExeption writes ErrorValue.TechnicalError with e.Message and -1, then reloads the RakutenShopSettings.

The need is to put article-level status writes with the article access code. I will call them as static helpers on UArtikel, passing the connection in as the first argument, and import Draderel.Common.Settings.Access for it. An extension method would keep the old call syntax, but it would hide where the logic lives. An explicit UArtikel.Success or UArtikel.Error call makes it clear that the write belongs to the article layer, not the connection.

The arguments must carry over unchanged and in the same order. That includes the null-hash fallback to string.Empty, the trailing bool (true on success, false on every error), and the code lists. Order matters on the 1120 path: the status is written before ImageException is thrown, so the write still happens. In HandleExeption, the error write still comes before LoadSettings inside the same DoWith. Other callers of unicorn.Success and unicorn.Error in the project probably need the same switch, and that still needs a look.

A test should cover each path and confirm the same status is stored as before. The success path should store the image hash, or an empty string when it is null, and the ShopId. The 1120 path should store ApiError with the Max10PicturesAllowed message and code, and should still throw ImageException. The generic failure should store ErrorOnUpload with -1. An exception in the task should store TechnicalError with the exception message, and the shop settings should still be reloaded afterwards.